When an authorized purchase order is sent to CONTPAQi, the order record in `OrdenesCompra` only keeps the id of the commercial document. It does not keep that document's series and folio. The order's email and its print in CONTPAQi rely on those, so they cannot tell which document belongs to the order. After sending, the order should hold the series followed by the folio of the document it created. The tests around authorizing and sending to CONTPAQi should also cover orders made the way the program really makes them. An order that was already sent must not be sent again.

Right now, after the SDK creates the document, the routine that records it runs `setUpdateQuery` on `OrdenesCompra`. It sets only `IDDocumentoComercial` for the matching `IDOrdenCompra`. Nothing writes `IDComercial`. The email and the CONTPAQi print read the order's series and folio from there, so they come up empty or wrong. The fix is small: in that same update, also write `IDComercial` as a quoted string taken from `objSDK.serieFolio`. I still need to check that `serieFolio` is filled in when the document is created and not left over from an earlier one. It should be, because this update runs right after creation, but I'll check the order of calls.

I could instead look up the series and folio from CONTPAQi whenever the email or print needs them. That would mean another SDK round trip in places that currently just read the order row. Storing the value at the moment the document is created is simpler. It also fits the existing update, which already writes the document id. One update with two columns keeps them consistent.

The tests are the bigger part of the work. The current J37 and J38 tests build orders by hand with `NuevaOrden`. That helper inserts straight into `PS_ProAdmMatSolicitudEncabezado`, `PS_ProAdmMatOperacionEncabezado`, `AMP_PREP`, `AMP_PREMP` and `CUNLG_ALM`. J38 also fakes a company folder through `EmpresaContable`, writing `clientes.txt` and `productos.txt`. Then it asserts against `ID_OPERACION_COMERCIAL` and `N_ESTATUS = 19` in the old operation table. None of that touches `OrdenesCompra`, so it cannot see whether `IDComercial` was saved. I'll replace those orders with `OrdenDeCotizacion(false)`, which builds the order through the program from a captured quote. Then both helpers can go. `CarpetaContable` stays, and its comment should stop promising a provider and product set up in the folder.

`J38_OrdenSinBorrador_ElAvisoDiceSuFolioYSerie` depends entirely on setting `FolioReal = 0` in `AMP_PREP` to force a failed draft. Once orders stop coming from those tables, that setup has no meaning, so the test goes rather than being patched onto data the program no longer produces.

J38 should now pin down several things. It checks the success message "Se generó la Orden de Compra Sactisfactoriamente". An edge case I want covered is resending. It marks the same order again, runs `tsmiEnvComercial_Click` again, and checks that `documentos.txt` has the same number of lines, so an order already in CONTPAQi is not duplicated. It checks that the documents file contains `Referencia(oc)` and that `movimientos.txt` mentions `P001`. It checks that `Estatus(oc)` reads "AUTORIZADA" and that `IDDocumentoComercial` in `OrdenesCompra` is greater than zero.

The new series/folio check fits best in the later test that already runs the full flow and reads `documentos.txt`. That test will parse the file as tab-separated rows and find the columns by header name: `CIDDOCUMENTO`, `CSERIEDOCUMENTO`, `CFOLIO`. It picks the single row whose id equals the stored `IDDocumentoComercial`. Then it asserts that `IDComercial` equals that row's series followed by its folio. Looking columns up by header keeps the test working if the file's column order changes. Using `Single` also fails loudly if the id is missing or repeated.